At the register there is no way to put a buyer on a new sale. Every new receipt is saved without a customer, so it carries no buyer PIB, and any e-invoice or delivery note built from it has no buyer either. The cashier should be able to pick a customer for a sale, and that customer should end up recorded on the saved receipt.

Today write_invoice keeps idPP as a local that starts at 0. It is filled only from the racuni row selected by refId. For a new sale refId is 0, so that row normally isn't found, and idPP stays 0 whatever the cashier intended. Refunds and copies take the buyer from the referenced receipt, which is right for them. The sale form will soon let the cashier choose a buyer, and I need a way to pass that buyer's id into the save.

The least intrusive fix is a new trailing optional parameter idPP, defaulting to 0. Existing callers then compile and behave as before. When the caller gives a buyer, that buyer is kept. The referenced receipt's idPP is used only when none is passed, so a refund or copy still inherits the original's buyer by default. I don't want a separate update of racuni after saving, which is how the tests used to fake a buyer. The doc comment should state the fallback.

The sale form's call site still has to pass the chosen buyer's id. A test should check that idPP is 0 on a sale with no buyer and 1 for buyer 1, and that buyer 1's PIB appears on the receipt text.